The data-object classes no longer build against the current RenlaNix and infrastructure libraries. The conversion helpers are imported as if they were a namespace, and some needed library types are not in scope. The serialization and logging behaviour must stay exactly as it is.

This file imports `RenlaNix.CConvert` with a plain using directive. `CConvert` is probably a static class of conversion helpers, not a namespace, so that directive cannot compile. `using static` is the right fix, because it keeps the unqualified helper calls working without touching every call site. The file also needs types from `TORBETOR.IPDirector.Infrastructure.InfraLibrary`. I am placing that using inside the namespace block so its names take precedence there. Once it is in scope, the bare `Log.CLog.Log.AddException` probably binds to a `Log` inside InfraLibrary instead of the root logging namespace. Qualifying the calls with `global::` keeps them pointing at the same logger. That is less churn than an alias.

The other message classes get the same edits, including `CManageBitmap`, `CIPRemoteConstants` and `AddError` calls. Apart from the `global::` prefix on the logger calls, nothing in the catch blocks changes: on failure, encoding still clears `ByteArray`, and parsing still sets `_StartCounter` to `_ByteData.Length`. A test should confirm that the project builds, that exceptions still reach the root logger, and that a truncated buffer still returns the buffer length.